The harness that builds the first scene's front end only creates FEManager with a bare MainMenu and ExitGameMenu. It has no options, load or credits menus and no wired buttons, so their scripts cannot run the way the scene runs them. These menus should be built with their scripts, fields and button wiring.

Right now FrontEnd creates the FEManager object, adds AudioUI and FEManager, and uses a small Menu helper. That helper parents a named child under FEManager and gives it a CanvasGroup. Only MainMenu, which gets its MainMenu script, and ExitGameMenu exist. Nothing is wired to the buttons, and there are no Options, LoadGame or Credits menus or option pages. Code that opens those menus by name or reads their slider fields has nothing to find.

Building every menu inline would bloat FrontEnd, so I will move the menu construction into its own partial of Program. FrontEnd will then just call Menus with the new FEManager. Each menu has to be a direct child with a CanvasGroup and the name the scripts open. It has to start inactive and get its fields before Awake, the way scene objects do. Buttons get persistent listeners through UnityEventTools so that clicks behave like the scene's own wiring. A test should check that each menu can be found by name and opens one at a time, and that fields such as the audio sliders are set before the menu wakes.